The wall-data edit control for the DIN EN 1998 NA DE 2020 norm does not compile in its current form. Its imports point at things that are not usable as written, and its class name probably clashes with another type of the same name in the ZALRINIX namespace. Because of this, the norm cannot hand out its wall-parameter editor, so users cannot edit wall data for this norm. The control should build cleanly and keep its current behaviour, including hiding the middle and foot eccentricity inputs for SE. The norm's wall-parameter factory should keep returning it.

Right now the file opens with a plain using of BuildingDIN_EN_1998_NA_DE_base, which looks like a type rather than a namespace, and a plain using cannot import a type. It also imports ZALRINIX.forms, which the file probably does not need. The base class is written with a DIN_EN_1998_NA_DE_basics prefix, and that prefix probably does not resolve from here. The class is named DIN_EN_1998_NA_DE_2020_WallData_EditControl, and I suspect another type in ZALRINIX already has that name, so the two collide.

My plan is to switch the import to using static BuildingDIN_EN_1998_NA_DE_base. That brings in its members and nested types, so the base DIN_EN_1998_NA_DE_basics_WallData_EditControl can be named without a prefix, assuming it is reachable that way. I should check that before relying on it. I will drop the forms import. I will rename the class to DIN_EN_1998_NA_DE_2020_WallData_EditControl_008 rather than delete or merge the other same-named type, because I don't know who else depends on that one. Both constructors have to follow the rename. So does the typeof passed to ComponentResourceManager in InitializeComponent, since resources are looked up by that type. The .resx naming may need a look so the lookup still finds the images and strings.

Outside this file, GiveNormWallDataControl has to construct the renamed type. Any other place that creates the old name needs the same update, and that still needs a search. A test should check that GiveNormWallDataControl returns an instance of the new type and that InitializeComponent loads its resources without throwing. It should also confirm that the isSE constructor hides the middle and foot eccentricity inputs while the general regular eccentricity stays visible.